An unactivated user whose data is on hold cannot reach the page that is meant to resolve it. With a held schema migration whose record cannot be read, or an interrupted account merge, the data gates redirect every page to the hold's own page, but another gate refuses that page. The user is bounced around or ends on a refusal instead of the recovery screen. The first request, with its redirects followed, should always end on the hold's page and open it. This should hold with or without an app password set.

The shared recovery paths list exactly four landing pages, /Activate, /Accept, /Unlock and /UnlockData, plus the /Error prefix. Each gate lets these through so that no gate sends the user somewhere another gate refuses. /RecoverMigration and /RecoverAccounts are not in that list, yet the data gates send users there. So the activation gate or the lock gate refuses them, and that breaks the rule the class exists to keep. /RestoreIncomplete and /DataSecurity are different: they are hold pages only while their hold is up. Putting them in the unconditional list would open them to unactivated users at all times, so they need a per-request test instead.

I'll add /RecoverMigration and /RecoverAccounts to ExactPaths. I'll also add a check that takes the DataService. It passes /RestoreIncomplete only while BackupService reports an unfinished keyed restore in the data folder. It passes /DataSecurity only while an encryption migration is pending, there is no account-source restore marker, and the key is not session-only. That condition probably mirrors when the data gates pick /DataSecurity, and I should confirm it matches exactly. ActivationGateMiddleware then needs DataService injected and should call the check after its Take Your Data pass-through. DataUnlockGateMiddleware concatenates ExactPaths, so it would now let /RecoverAccounts through unconditionally. That gate sends there only when recovery is ready, so it should filter the path out of its allowed list and pass it only when recoveryReady.

The test should follow redirects as a browser does and fail on any loop. With an unreadable schema-v1-migration.json, "/" must land on /RecoverMigration with a 200, and again after an app password is set and the app restarts locked. With an account-source-restore-incomplete marker and terms accepted, /TakeYourData must land on /RecoverAccounts.